Test method names across the suite carry prefixes such as J1_, J3_ or J4_J5_, and one test class has a comment starting with "J13:". These codes mean nothing to someone reading a test runner report or a failing build, and they clutter names that already describe the behaviour in full. Some codes repeat (two tests start with J3_) and one test carries two (J4_J5_), so they do not even work as unique identifiers. Names and comments should describe the behaviour only, with the opaque codes gone, and the behaviour of every test should stay exactly the same.

The xUnit tests in this file have names like J1_StartLoadsTablesFillsShopAndCreatesBagAndToolBar, J2_ShopHandsOutCopiesRefillsAndRefusesPushes and J6_SwapCellMergesNeighbouringIds. The J-number is a label carried in from outside the code. Nothing in the project gives it meaning, so for anyone reading a test report it is noise in front of a name that already says what is checked. The labels also fail as keys: J3_ appears on two tests and J4_J5_ combines two. Other test classes use the same scheme (J5_, J8_ through J12_, and a "J13:" comment on RTSLTypeModelTests), so the cleanup covers all of them.

The simplest fix is to strip the prefix and leave the rest of each name as it is. I could rename the tests more thoroughly or group them with traits, but the descriptive parts already read well, and keeping them means nobody has to relearn what each test is called. Renaming a [Fact] method changes nothing at runtime, because xUnit finds tests by attribute, not by name. One thing to check: once the prefixes are gone, no two methods in the same class may share a name. The two J3_ tests become BuyPutsTheNextGoodInTheFirstEmptyBagCell_ThenLogsTheShopsMessage and AFullBagLogsItsMessage, which are distinct. Any CI filters or scripts that select tests by the old J-prefixed names still need a look.

No test bodies change. The proof is simply that the suite compiles and every test still runs and passes under its new name. The test count should stay the same, which confirms nothing was dropped or duplicated by the rename.